The RelayCommand test file also holds a CheckableDataItem test: setting Checked raises PropertyChanged only when the value changes. We want that test out so the file covers only the command tests, without unused imports left behind.

The file has two test classes. RelayCommandTests checks that Execute passes its argument through and that a null action throws ArgumentNullException. CheckableDataItemTests builds a bare Item subclass and collects PropertyName values in a List<string>. It then sets Checked to true, true and false, and expects exactly two "Checked" entries. The List is the only reason System.Collections.Generic is imported. System.ComponentModel probably served only that class too. I am dropping the whole class rather than moving it to its own file, because this belongs with a wider pruning of tests in other suites.

Once the class is gone, I remove those two usings. System must stay for Action and ArgumentNullException. I still need to check whether anything left in the file uses zalviNor.DataBinding. If nothing does, that import is dead too. No new test is needed. The RelayCommand tests must still build and pass unchanged.